The curve parameter that IShapeLines.GetShapeLineCurveParameter hands back holds only stepping values such as the step width widening upper limit and the stepping height option. A shape line's point form (in and out), curve form (in and out) and in and out notch settings cannot be carried on it, so callers that read a line's curve through this parameter lose those values. The parameter should carry all of them, each exactly as copied from the shape line, so that editors and the drawing code see the full curve definition.

The business-side class in Lanvemex.Components.Business, probably the curve parameter type that GetShapeLineCurveParameter fills, ends with StepWidthWideningUpperLimit and SteppingHeightOption and has nowhere to put a line's point form, curve form or notch data. At the same time the shape line item interface in the Tables namespace is gaining those values, so without matching members here the values stop at the item and never reach whoever asks for the curve parameter.

I want plain auto-properties that keep what is set: Key16 for the form and notch keys, double for radii, ratios, angles and offsets, bool for the print flags and ratio-line switches, and int for the notch choice line. There is no rule in this class to validate against, so adding logic would only risk changing values during the copy. I keep the member names the same as on the item wherever I can, including the odd spelling PointFromRatioOut, so the copy reads one-to-one. The exception is the notch offsets: the item calls them NotchInOffsetPlusMinus, NotchInOffsetX and NotchInOffsetY (and the Out versions), while on this parameter they are NotchInPlus, NotchInPointIDX and NotchInPointIDY. That mapping is easy to get wrong, so I flag it in the copy code.

Besides this class, the code in GetShapeLineCurveParameter, and probably a matching set-back path, needs a look so it copies every new value both ways. Until it is set, each property has its default value: an empty Key16, 0, false. A test should set distinct values on a shape line item, fetch the curve parameter and check that every property matches. In particular, the In and Out notch offsets and plus flags must land on the differently named members and must not be swapped between In and Out.